Several places still cast values to types they already have, such as the result of the layer lookup by ID and the selected menu item. The redundant casts add noise, hide the real types, and their comments warn of failures that can no longer happen. Behaviour should stay the same.

Right now the lookup by ID casts the result of layer.FindCptByID to DBCpt, and the menu handler casts cbMenu.SelectedItem to ImageMenuItem before reading Tag. These casts probably came from when those members returned broader types. If the layer lookup and the combo's selected item now give back DBCpt and ImageMenuItem, the casts do nothing except compile. I'll confirm those return types before dropping them. The same pattern shows up in the tree view's Cpt(node), the list index by count, and dbEx.Cpt, so I'll clean those up in the same pass.

I'll keep the (Cpt) cast on Tag, because Tag is probably still a plain object. The surrounding catch still treats a failure there as no selection. I'm removing the casts rather than swapping them for "as" checks, because with correct static types no runtime check is needed. The null check after the lookup stays. The comment above it says a cast could throw, which no longer fits once the cast is gone, so it needs rewording. Tests should pin down that a missing ID still gives null and is skipped, and that an empty menu selection still gives no Cpt.